When New-ECSMSelfContainedPackage processes more than one pipeline record, the dynamic parameter values a user passes, which come from the installer's parameters, are lost after the first record. Every later record gets a freshly loaded installer that does not carry those values. Each record's installer should receive the same dynamic parameter values the user bound on the command line, so batch packaging behaves the same as a single invocation.

Right now GetDynamicParameters returns _installer.Value?.Parameters. PowerShell binds the dynamic parameter values into that object once, before ProcessRecord runs. At the end of each record ProcessRecord calls ResetInstaller, so the next pipeline input loads a fresh installer even when its path is unchanged. That reset is the cause of the bug. The first installer holds the bound values. Every installer loaded afterwards has a new Parameters object, and PowerShell never binds into it. Getting PowerShell to re-bind is not an option, and keeping one installer alive across records would undo the reset, which exists on purpose.

So I'll keep a reference to whatever object GetDynamicParameters hands out, in a field _dynamicParameters. In ProcessRecord, when an installer exists, I copy every writable public property from that object into installer.Parameters by reflection. The copy happens before the CmdletObserver is attached, so the values are flushed along with the rest. Two assumptions need care. The fresh Parameters object is probably the same type as the saved one, and I should confirm that, because SetValue with a mismatched declaring type throws. When no installer was available, GetDynamicParameters returns null and the copy is skipped. Copying into the very first installer is harmless because it just writes the values onto itself. A test should pipe two inputs with a dynamic parameter set and assert that both resulting installers carry the value.